Reports disagree on how they name the choice between cancelled, uncancelled and all documents. In the multi-dimensional sales analysis the option called "include cancelled" actually restricts results to cancelled documents only. The name reads as "add cancelled ones too", which misleads anyone who reads or extends the filter. Every report should use one clear, shared set of three options: only cancelled, only uncancelled, or all. Each report should keep filtering exactly as it does today.

Both query builders in this analysis read myCriteria.CancelledStatus and turn it into a cancelledWhere fragment. IncludeCancelled produces " AND (A.Cancelled = 'T')". ExcludeCancelled produces " AND (A.Cancelled = 'F')". Anything else falls to an empty string, which is effectively "all". The behaviour is fine, but IncludeCancelled names the wrong thing. The other reports use their own spellings for the same three states, such as WithoutCancelled/OnlyCancelled, NotIncludeCancelledDocument/OnlyIncludeCancelledDocument/IncludeCancelledDocument, and ExcludeCancelledDocument/CancelledDocumentOnly. So the shared SearchFilter.CancelledDocumentOption is being reduced to Cancelled, UnCancelled and All, and every comparison moves to those names. I considered keeping the old members as aliases, but that keeps the confusion alive, so I am switching the references instead.

In this file I point the 'T' branch at Cancelled and the 'F' branch at UnCancelled in both builders. The SQL text and the empty else branch stay identical, and the else branch is still how "all" is handled. The main trap is mapping by old name rather than by old behaviour. IncludeCancelled must become Cancelled, not All, or the report silently changes its results. Wherever CancelledStatus is set or offered to the user, for example the criteria class and the option UI, the code probably still needs a look so it supplies the new values. A test should pin each of the three options to its exact fragment in both builders.